The recharge panel fails when the server sends fewer than six pay items. Filling the cells throws instead of showing the items that exist. The VIP progress slider also shows the wrong percentage because it measures from the wrong level's threshold. The panel should handle shorter pay lists and report correct progress toward the next VIP level.

The loop that fills the pay cells always runs six times and indexes payItemList[i]. When the list has between one and five entries, it reads past the end and throws. I can keep the cap of six and also stop at payItemList.Count, so shorter lists fill only the cells they have. Each entry still goes through payItemCfg by the parsed id, and that lookup stays as it is. A test should drop one item from the pay table and check that the remaining cells, including cell 6 and cell 4, show their acer values with no errors.

In getSliderValue, the lower bound comes from vipConfigCfgs[vip - 1] while the upper comes from vip + 1, so the fraction spans two levels. The doc comment says the lower bound should be the current level's threshold, and that is vipConfigCfgs[vip]. I'll change the index and update the comment. The vip > 0 guard stays, so a vip of 0 still uses 0 as the lower bound. The existing test's expected slider text changes from 56% to 20%.